Two gaps in the quest tests. The timber side quest's pledge should be voided, like the letter is, when the player calls at a port other than the destination, and no test checks this yet. Advancing the quest dialog also logs a "SendMessage Next has no receiver" error, which the suite currently tolerates. The dialog should run cleanly, with no such error.

The quest tests cover a letter that is voided after a call at another port: sail to 104, load Town(103), and expect "You called at another port. The letter is void." The timber quest (56 with 57, save string "1,56,0,a,57,0") has a similar rule, but the only timber check is the one where the hold lacks the timber. I want a case that loads that save, activates the side quest for 103, sails to 105, calls at Town(103), and asserts "You called at another port. The pledge is lost." and that the job is gone. To make that port exist I also need Town(105) in the earlier scene setup. Whatever produces the pledge message in the game code still needs a look.

The other gap is in Window_Quest.Next. It sends "Next" to whichever dialog text object is active, and no component receives it, so every advance logs an error. The test works around this by allowing that error in NoErrors. The better fix is to send the message with DontRequireReceiver, because the text object may legitimately have no listener. The test can then call plain NoErrors() and catch any real error.